Different screens decide whether the user has a paid licence by comparing the registration status against different values: UPDATED in the app-update flow, and SUBSCRIBED, ACTIVATED, Registered or ProRegistrationSucceed elsewhere. The same user can be treated as paid in one place and free in another. Every paid-only feature, including update download and install, should use one shared meaning of "paid".

In this view model, ExecuteUpdate downloads only when getRegistrationStatus() equals RegistrationResponseTypes.UPDATED or forceFree is true. Otherwise it opens the upgrade page in a browser. InstallUpdate downloads only on UPDATED. Other view models and the service host each compare against their own member: SUBSCRIBED, ACTIVATED, Registered or ProRegistrationSucceed. UPDATED reads more like the result of a registration call than a standing licence state, so it is probably the wrong thing to test here. With several names for one idea, the checks can disagree about the same user.

I will switch both checks to RegistrationResponseTypes.RegisteredPaid, the single paid state that every other call site moves to. I will also update the summary comment on ExecuteUpdate. I'll keep the forceFree path and the browser fallback as they are. Renaming one old member to cover the rest would still leave the other names around, so one shared value is clearer. I still need to check whether anything else reads UPDATED. Tests should pin that a paid status downloads in both methods, and that a non-paid status downloads only when forceFree is true.